The HR periodic Excel export method is hard to read. Its status variable has a meaningless name, `br`. It also builds a FileInfo for the template that nothing ever uses. Please give the variable a name that says it holds the generated file name or the error code, and drop the dead object. The return values and behaviour must stay exactly as they are.

`HR_Periodic` starts with a string set to "0". Inside the try, it copies the template to a tick-named file under Reports/Download Excel and fills it. On a successful save the string becomes the tick name. An inner failure sets it to "-2", an outer failure sets it to "-1", and the method returns it. A caller checks the first character for '-'. The variable is called `br`, which says nothing, and `Templatefile` is created but never read. I'm renaming `br` to `result` and deleting `Templatefile`. Callers depend on the exact codes, so I am not restructuring the nested try blocks or changing them.

Deleting the `FileInfo` looks harmless. Its argument only calls MapPath again on the same path, and the next line, `File.Copy`, already does that. So the path is still resolved at the same point, and any exception still goes to the same outer catch. The return values stay "0", the file name, "-2" and "-1". Related callers are getting similar name-only cleanups. A test should confirm that a good run returns a name whose file exists, and that a missing template still returns "-1".